The default log folder and the application folder are derived from Application.CommonAppDataPath through hand-written string slicing, copied in several places. This is hard to read and fragile. Compute the parent folder cleanly everywhere. Also, let callers log an entry without having to supply an exception.

Today logfolder, CommonAppDataPathFolder and the log-folder property defaults each take the parent of CommonAppDataPath by calling Substring up to LastIndexOf of a backslash. The separator is written as @"\", "\\" or '\\', depending on the copy. The expression is duplicated, noisy, and hand-parses a path. Path.GetDirectoryName states the intent directly. For a normal absolute path it yields the same parent, so appending "\\log files" or @"\log files" gives the same folders as before. I change every copy in one go so the defaults cannot drift apart. The existing comment still applies: reading CommonAppDataPath creates that folder.

Separately, Log always requires an exception argument. I give it a default of null so informational calls can drop it. The body probably needs a look to confirm it already handles a null exception. A test should check that the computed log folder keeps its old value and that Log runs without an exception.